This custom-painted control keeps drawing at its first size after it is resized. Its off-screen buffer is created once, on the first paint, and never grows or shrinks with the control. The control should paint correctly at whatever size it currently has. The buffer should also be released when the control is disposed, so it does not hold on to memory.

Right now OnPaint creates m_bufferBitmap only when it is null, using ClientSize at that moment. After that it keeps drawing into the same bitmap, so a control that grows shows stale or clipped output. OnPaint also computes a border thickness from the DPI, rounding DpiX/96 and DpiY/96 to whole pixels. Dispose frees components but never the bitmap. The simplest fix is the one the condition already suggests. I rebuild the buffer in OnPaint whenever its Size differs from ClientSize, and dispose the old bitmap first so each resize does not leak a GDI handle. An alternative is to recreate it in OnResize, but checking at paint time keeps all the buffer logic in one place. It also covers size changes that happen before the first paint.

Dispose(bool) also needs to free m_bufferBitmap when disposing is true. The sibling image controls have the same first-paint-only buffer, so they get the same treatment. One edge case needs a look: a zero-width or zero-height ClientSize (for example a minimized parent) would make new Bitmap throw. The old code had the same risk, though only on the first paint. A test should resize a control, paint it, and assert that the buffer matches the new client size. It should also check that disposing the control frees the buffer.